The reports pages and the dashboard have nothing to show. The data service cannot yet compute machine usage, measurement-report lists or attention notices from the runs and reports the machines record. We want real figures: dashboard run hours, in-tolerance and out-of-tolerance report counts, report details, and notices.

The model classes cannot carry what the new reporting needs. The factory model has no place for the dashboard's run hours or for counts of reports in and out of tolerance. RENVATECReport holds only the report file, the tolerance flag and a note, so a listed report cannot say which machine it came from, when it was made, or what its identity is. RENVATECInfoNotify is empty. The new service code builds these objects from IMMSExecuteRecord and IMMSReport data, so the models must gain those fields first.

I will add RunHours as a double and ReportsInTolerance and ReportsOutOfTolerance as ints to the factory. I will give the report a UID, its RENVATECMachine and a RENVATECReportDate. The notice gets Type, Name, Content and Date, which fits three cases: an out-of-tolerance report, a machine error, and a machine near its expiry date. I am adding properties to the existing classes rather than creating new view types, so any client code that already binds to these classes keeps working. The tests should check the counts and hours over a range, with both ends included. They should also check the notices, for example a machine expiring within the configured warning days.